The fixture-building code for a line pattern stores the length of the perpendicular vector in a variable called maxMag, which reads like a maximum magnitude and misleads anyone reading the zero-length guard or the normalization. It should carry a clear name, with behaviour unchanged.

Here the code builds a perpendicular from the two pattern points, relative to the anchor. It takes the Euclidean norm of that perpendicular and stores it in maxMag. That value is checked against zero, in which case an empty Fixture array is returned, and otherwise it divides both components so the perpendicular becomes a unit vector. Nothing here is a maximum of anything. The name probably comes from some other computation and now only confuses readers, especially next to the comment saying that a line without length adds no fixture. Calling it length matches that comment and what the value is.

This is a rename only, local to the method, so no other code needs to change. The exact zero comparison, the early return and the division all stay as they are. Because the logic is untouched, no new test is strictly needed. An existing or simple test can still pin down two things: identical points give no fixtures, and distinct points still give a unit perpendicular.